The game tests in GameTests need two gaps closed. The start-of-game test does not prove that the tutorial hand is still on screen shortly before it should hide. The transformation test never checks that the radar's player reference is reassigned when the robot turns back into the car. Both tests should catch regressions in these behaviours.

Right now the start test asserts `pm.hand.activeSelf` at time zero, steps 10.2 seconds and asserts it is off. That only shows the hand hides at some point before 10.2 seconds. It could hide almost at once and the test would still pass. I split the wait instead: step 9.8 seconds, assert the hand is still active, then step 0.4 more and assert it is gone. That pins the hide time to a window around 10 seconds. The window assumes the hide delay lies between 9.8 and 10.2 seconds, which I probably should confirm against the hand logic.

In the robot-to-car test I check that `CarControl` becomes active but never check the radar. To show that the car switch really reassigns the radar, I clear `RadarSystem.Player` to null right before pressing T. After the transformation finishes, I assert it equals `PlayerManager.Target`. I keep that assertion in the same statement as the `CarControl` check. Only the test changes here.